The reward tests are named and commented with codes like J21, J22, J27, J28 and J35. The class comment and the test method names carry them, for example J21_DailyStoreTakesThePriceAndAddsTheItemsOnlyWhenTheOfferCanBeBought. These codes mean nothing to someone reading the test list or a failure report, and they tie the tests to a numbering the code does not explain. The tests should be named only for the behaviour they check: the daily store, the daily login reward, the time reward, the mysterious gift and the survey. Test output and the source should then read on their own.

Today the class comment of RewardTests lists the features it covers by code: "J21 daily store, J22 daily login reward, J27 time reward, J28 mysterious gift, J35 survey". Each test method also starts with a matching prefix, such as J21_, J22_ or J35_. The rest of each name already describes the behaviour fully. J22_DailyLoginRewardGivesEachDayOnceAndAMissedDayForAVideo says what it checks without the prefix. So the codes add nothing a reader can use, and they point at a scheme that nothing here defines.

The fix is to drop the prefix from each test name and rewrite the comment to name the features in words. I could instead explain the codes in the comment, but that keeps an unexplained numbering alive and makes every name longer for no gain. Renaming to plain descriptive names is simpler, and the names stay unique without the prefix. The two daily store tests end up as DailyStoreTakesThePriceAndAddsTheItemsOnlyWhenTheOfferCanBeBought and APurchaseConfirmedAfterTheGemsWereSpentAddsAndTakesNothing. They were already distinct after the prefix, and the second still has its own explanatory comment above it.

Only names and the comment change. The test bodies stay the same: the Yodo1U3dUtils.OnlineConfig setup, LaunchAndSkipTutorial, the DailyReward.FirstDay assignment and the GameHost.Tap calls. Behaviour and coverage are therefore unaffected. xUnit discovers tests through [Fact], not by name, so renaming is harmless for discovery. I do still need to check anything that filters tests by name. A CI filter or script matching "J21" or a similar pattern would silently select nothing after the rename. That has to be searched for across the project.

Other test classes probably use the same J-number convention. They should get the same treatment so the naming is consistent, and that means more files than this one. No new test is needed, since the change is only in names. The check afterwards is that the suite still builds and the same number of tests run and pass under their new names.